The UI mediators reach the window manager under many different names: ahx, WindowManager, WindowManager.Instance, _windowsManager, _manager, IM, App.WindowManager, wnd and others. This makes window-opening code hard to read and search. Every mediator should go through one consistently named window manager reference.

In this garrison-related mediator, the close path decides whether to return or reopen. If _data.WasOpenedFromGarrisonWindow is set, it calls Back(Id). Otherwise it calls Open(WindowId.GARRISON, new GarrisonWindowData(_data.GarrisonComponent), true). A second branch reopens the garrison window when slots already exist, the window was not opened from the garrison window, SlotId is -1 and _currentCount is 0 or less. All of these calls go through ahx, an unclear name that tells a reader nothing. Elsewhere the same manager shows up under a static class, a singleton Instance, and several field spellings.

I am renaming the access to _windowManager everywhere rather than adding a wrapper or keeping static access. The calls and their arguments stay exactly the same except for the FAQ and craft calls, so behaviour should not change. I still need to check that each mediator actually declares or injects _windowManager, and that the Open overloads it exposes match each call. The FAQ call drops its generic argument, and the craft call now uses WindowId.THING_CRAFT_WINDOW, so both need checking. A test should confirm that the garrison window still opens or goes back under the same conditions.